Code outside the blight-mist class has no simple way to find out which mist a converted creature belongs to, or to look up a mist's zone record by its uid. Other code also has to pass an empty uid by hand when a broadcast names no mist. Other features need these lookups without copying the ZDO key logic.

Right now a creature's mist is stored on its ZDO under ZoneKey ("pt_blight_zone"). ZoneRecord, which checks CorruptMap.ZoneRecords first and then searches the whole world, is private. So any caller elsewhere would have to read ZoneKey itself and handle a null ZDO. Broadcast also requires a uid even for kinds where no mist applies.

I'll add a small static helper, PactZone. It returns the zone string, or "" when the ZDO is null or the key is missing. That way callers always get a plain string they can compare or pass to ZoneRecord. I'm making ZoneRecord internal rather than public because the callers live in the same assembly. I'm giving Broadcast's uid a default of "" rather than adding an overload. That keeps one entry point, and existing calls still compile. The new callers probably still need a look. A test should pin down that PactZone(null) is "", and that it returns the stored uid when one is set.